The log type formatter no longer builds. Members of ENUM_TYPE_EX have been renamed, so its references to ALARM, DEVICE_CONNECTION and SCHEDULER no longer resolve. The formatter needs to use the new names so that alarms, device connection and schedule log entries keep their localized labels.

FormatType maps an ENUM_TYPE_EX value to a localized resource string with a series of equality checks. Three of those checks compare against ALARM, DEVICE_CONNECTION and SCHEDULER, which the enum now calls ALARMS, DEVICE and SCHEDULES. This looks like part of a wider renaming: the dataset-loading code has the same problem with ENUM_NODE_TYPE_EX and UNIT_TYPE, and the config-entry deletion loop with QueryProperty. The fix is to point each comparison at its renamed member and keep returning LogTypeAlarms, LogTypeDeviceConnection and LogTypeSchedules. I am not mapping DEVICE to a new device resource, because the label the user sees should stay the same.

The branches for database and packets still compile, so I leave them alone. Any other uses of the old names elsewhere in the project probably also need updating, and I still need to search for them. A test should check that every ENUM_TYPE_EX value, including the three renamed ones, still formats to the same resource string as before.